Nothing checks that the pinyin camera game, reached through game select, actually plays. A player sees a syllable with a blank and hears it spoken. Picking the matching button should be accepted, a wrong pick should be rejected without moving on, progress should advance, and the replay panel should appear after three photos. Without this check, regressions in that flow go unnoticed.

This test class already drives other games through Stage and reads button labels with the Label helper. The pinyin camera game has no test. The harness needs a game-select scene and an OYCAMERA_M3 prefab registered before Stage.Launch(70) can probably reach it, so those registrations belong alongside. The fake prefab gives three buttons wired to DoButton(i), a small word table, the Fankui1 camera and a progress slider.

I won't hardcode answers, because the game probably picks targets and button order itself. Instead, each round I wait until CanTouch is set and m_Text contains "_". I take the last played clip as the heard syllable and find the single button whose label fills the blank to match it. Single() also confirms there is exactly one correct button. In the first round I click a wrong button first and check three things: "Bad" plays, touch returns, and the text is unchanged. Then I click the right button and expect "Good". m_JinduSlider should reach (round + 1) * 0.1f. That is an exact float comparison, so it probably relies on the game computing the value the same way. After three rounds the GameReplayPanel popup must be active, and Engine.Errors must be empty.